Today only a few windows report commands, and only the ones that fail, each through its own copy of a status-bar reporter. With "Log All Commands" on, every exchange should be listed with its command, reply and status, and each failure should appear once, not twice.

This window reads the alarm limits in a loop and then the alarm mode. When a read fails, it calls its private Report, which raises a grade-0 ConfigEvent built from cmd.cmdName, cmd.cmd, cmd.rec and the text from Var.ErrorCodeStr. The counter window carries an identical copy. Successful exchanges are never listed, and any window without such a helper lists nothing at all. The natural place to record an exchange is the protocol layer, where the command and reply are already in CmdDebug. That layer will trace every finished exchange, including a "?" reply (as an invalid command), a port that is not open, and Modbus replies. Once it does, Report here would post each failure a second time, so I drop the helper and its calls. The "----" fallback for the alarm mode stays, and the limit fields still update only on a status of 0.

The counter window needs the same cleanup, and its ReadCnt comment should no longer say failures are reported. With nobody listening, EventCenter writes messages to the console. It should now skip grade-0 traces there, or every poll would flood the console. A test should capture the handler across one good exchange and one timed-out exchange and check that there are exactly two entries, each with its command, reply and error text.